The Setting package refers to audio codec names this enum does not define, such as MPEG, E_AC3, DTS_HD, MPEG_H, FLAC, OPUS, PCM and UNKNOWN, so that code cannot build against it. Those names should be accepted, keeping existing callers and existing values unchanged.

The codec enum currently ends at Unknown, after the DRA, MPEGH, TRUEHD, HE_ACC_INDICATOR_ACC and AC4 members. The Setting package spells codecs differently and also names codecs the enum lacks. Renaming existing members would break every current caller, so I add the Setting names alongside them. Where a Setting name means a codec the enum already has, it becomes an alias: DTS_HD for DTSHD, MPEG_H for MPEGH, and UNKNOWN for Unknown. That way comparisons and stored values agree whichever spelling is used. Codecs with no existing member get their own explicit values, from 30 up to 48.

I still need to count the existing implicit members to confirm that 30 to 48 sit above Unknown and collide with nothing. Aliases also make ToString ambiguous. A switch listing both an original and its alias will not compile, so the Setting code probably needs a look. The sibling enums for UI type and caption text get the same treatment. A test should check that each alias equals its original, that the new values are distinct from all existing ones, and that the Setting package builds.